The fishpond page fires its network requests with bare numbers such as 11, 9, 6 and 5 as the request identifiers: for city lookup, fishpond comment list, share and follow. Nobody reading the code can tell which response handler a number maps to, and if the numbering ever shifts, this page silently routes responses to the wrong handler. The page should identify each request by its meaningful name, consistent with the rest of the app, so it stays correct and readable as the request set evolves.

Right now FishpondPageScript calls WWWUtil.getInstance().HttpsPostAsyn with a URL, a WWWForm and a literal integer. The city-name lookup passes 11, the comment list passes 9, share passes 6 and follow passes 5. That integer is presumably what the response dispatcher switches on to decide which handler, for example Follow(ResponseMsg), receives the reply. The literals hide that coupling. A reader has to go find the dispatcher to learn what 9 means. If the numbering changes anywhere else, these call sites keep compiling while pointing at the wrong thing.

The project already has an Api type with named entries, and I replace each literal with its matching entry: Api.GET_CITY, Api.GETCOMMENTLIST_FISHFARM, Api.SHARE and Api.FOLLOW. I could instead declare local constants in this class, but that duplicates the mapping and leaves the same drift risk, so the shared names are the better choice. I still need to confirm that each Api member's value equals the literal it replaces: GET_CITY to 11, GETCOMMENTLIST_FISHFARM to 9, SHARE to 6, FOLLOW to 5. I also need to confirm that HttpsPostAsyn accepts the Api type, or that the conversion happens implicitly. If Api is an enum and the parameter is an int, the call would not compile without a cast. Then the parameter type itself would need a look. The URLs and form fields stay exactly as they are.

Behavior should not change at all. A quick check is to trigger each action on the fishpond page (open it so the city name loads, page through comments, share, follow and unfollow) and confirm that each response still lands in the right handler. Other pages probably use literals the same way, but this pass only touches this file.